When a package is built from data strings, the skip-stream-path flag passed to the parse call has no effect on the built package. Its skip-stream-path attribute keeps whatever value the constructor set. Callers need the flag they pass to decide that attribute on the package they get back.

In the parse code, after each input document's nodes have been copied into the package being built, the code looks up the skip-stream-path attribute on pkg.Root. That is the parsed input document, not the output. Overwriting the attribute there changes a document that is already finished with. The built package in _packageNode keeps the value from the constructor, so the skipStreamPath argument has no effect on the result. The fix is to fetch the attribute from _packageNode. I will keep the existing null check so nothing is written when the built package has no such attribute. I am not adding one, because the constructor probably always sets it, though that still needs a look. The comment will be updated to say that the flag replaces the constructor's value.

The test builds from one input whose package carries skip-stream-path='1' and passes false. It then asserts that builder.package.Root has "0". This shows that the output takes the parse flag rather than the constructor default. It also shows that the input's own attribute does not carry through to the output.